In the data-source settings control, the two folder-browse handlers keep the path of the selected folder's folder.eddata file in a local called dicomFile. The file has nothing to do with DICOM, so the name misleads anyone reading or changing the folder-selection and folder-copy logic. The wanted outcome is a name that says what the value is, with the behaviour of both handlers exactly as it is now.

Both handlers build the same string from the chosen folder path and "folder.eddata" and store it in dicomFile. In the first handler, when File.Exists finds the file, its path goes into DataSourcePathButtonEdit.Text with the {U} and {D} expansions turned back into tokens, {U} first. If the file is missing, the handler throws "Selected folder is not valid data folder - folder.eddata file not found". In the second handler the check is reversed: Config.CopyDataFolder runs only when the file is absent, and the editor then shows Config.DataSource. Nothing in either handler treats the file as DICOM, so the name is just wrong. I rename the local to dataFile in both places, because it holds the data file's path. A longer name like dataSourceFile would repeat what the surrounding comments already say.

This is a pure rename of a method-local variable, so nothing outside the two handlers can depend on the name. Each handler declares its own local, so the two renames do not clash. I keep the format string, the File.Exists conditions, the order of the Replace calls and the exception text exactly as they are. Other controls get the same kind of name fix, such as noDataBrush and dateFilterValues, so this fits that cleanup. No new test is needed. Existing checks should still pass: an existing folder.eddata gives a token-substituted path, a missing one throws, and copying refuses a folder that already has the file.